The library's table view builds each row through a nested helper with an unclear, generated-looking name and an opaque build method. That makes the row layout hard to find and maintain. The row builder should have a descriptive name that says it builds a library table row. The table should look and behave exactly as it does now.

Right now the table view in MainWindow takes its column definitions by calling XamlClosure_2.Build_21(_services), casting the result to a Border, and reading the ColumnDefinitions of its child Grid. It makes that same call again inside the ItemsControl's FuncDataTemplate for every item. Neither name tells a reader that this builds a library row, and the header column widths depend on it, so I want a clear name that covers both. I'm renaming the nested partial class to LibraryTableRow and its method to Build. Because the class is partial, every declaration has to change together. The declaration next to the header code is one. The other part, which has the Build method, also gets renamed, along with its parameter, now called services. I'll also let it inline CreateContext(services).RootObject.

This is purely a rename. The Context record, the column-count matching with the words array, and the Border/Grid shape all stay as they are. I still need to search for any other callers of the old names. A test should check that the header grid still gets the same column definitions as a row, and that each item still renders through the row builder.